Truss joints whose chord is a hollow section cannot have their chord loads classified. Today only I and T chords are handled, so an AISC tubular chord-branches joint with a rectangular HSS chord or an HSS_CALVALIN chord gets no chord axial force or moment. These chords need to be supported so hollow-section truss connections can be designed.

Two switches on chordShape pick which side of the joint supplies the governing chord load. The axial switch chooses between ChordAxialOnTheHighestCompressionSide and ChordAxialOnTheLowestCompressionSide. The moment switch chooses between LoadCalcs.ChordMomentOnTheHighestCompressionSide and LoadCalcs.ChordMomentOnTheLowestCompressionSide. Each switch has a case only for SectionShapes.I and SectionShapes.T, so any other shape falls to the default branch. The new AISC TubularChordBranches connection will pass HSS chords here, and they should not fall to that default.

HSS_RECT is symmetric like the I section, so I put it with the I case. HSS_CALVALIN is grouped with T; the name is unclear, but the intended behaviour is that it takes the lowest-compression side. I stack the new labels onto the existing cases and add no new branches, so the formulas stay shared. The axial and moment switches must stay in step. Tests should check that each HSS shape picks the same side as its I or T counterpart for both axial force and moment. Any other place that switches on chord shape probably needs the same look.